Team points of interest don't persist properly across saves. The manager keeps a PointOfInterest list and mirrors it into a saved component. That component should hold only the plain serialisable data behind each point, so saved games store and restore points of interest cleanly.

Right now the add and remove paths in the hierarchy's point-of-interest manager put the PointOfInterest object itself into mPointsOfInterestDataComponent.PointsOfInterest. The component is marked for savegame inclusion. Its list is now typed as List<PointOfInterest.Data>, holding only the saved data, with the manager wrapping each entry. So the manager has to hand the component the Data form instead of the wrapper. I'm doing this with an explicit cast to PointOfInterest.Data at both call sites. That leans on a conversion operator on PointOfInterest, which probably needs adding or confirming elsewhere. I'm not changing the component back to hold full objects, because the runtime wrapper shouldn't be serialised.

Removal is the delicate part. The cast has to yield a value that List.Remove matches against the stored entry. Either it returns the same Data instance the wrapper holds, or Data has value equality. Otherwise Remove silently does nothing. The existing guards still control when the component is touched. Add only mirrors when mPointsOfInterest didn't already contain the point. Remove only mirrors when mPointsOfInterest.Remove succeeded. Load also needs a look: something has to rebuild PointOfInterest wrappers from the saved Data list. A test should add then remove a point and check that the component list ends up empty. It should also add the same point twice and check that only one Data entry exists.